Several parts of the main window do nothing or do the wrong thing. Choosing Exit from the menu does nothing, and closing the window with its close box does not shut the program down the way the toolbar Exit button does. None of the Tools menu entries (Import, Security Settings, Module Access, Vehicle Makes and Models, Perform Maintenance) opens anything. Users who have been granted invoice access are still refused at the Invoices button. The Marketing button opens a bare e-mail form instead of the marketing module's main screen. All of these should work as their labels say.

Right now only ToolStripButtonExit.Click is wired to the handler that calls EndProgram. The Exit menu item has no handler at all. Closing the form with the window's close box skips EndProgram, so whatever cleanup it does never runs on that path. The least intrusive fix is to add ExitToolStripMenuItem.Click and Me.FormClosed to the Handles clause of the existing handler, so that every way out goes through one routine. I still need to check whether EndProgram closes the main form or calls an application-wide exit. If it does, the toolbar and menu paths will raise FormClosed and reach EndProgram a second time. That routine has to tolerate being called twice.

The invoices refusal comes from the string passed to AllowAccessToModule. The button asks for "Invoice", and I believe the module is registered under "Invoices". A lookup on the wrong name would never match a grant, so every user would be refused. I will change only the name passed to the check. The "Invoice" text given to SecurityAccessDenied is just the wording of the message, so it can stay. Other buttons probably have similar mismatches, and I should compare each of their module names against the module access data while I am here.

The Tools menu items exist but nothing handles their clicks. I am adding a new region with one handler per item. Each handler builds the matching form from the Tools namespace and shows it modally. I follow the constructor pattern the rest of this file already uses. Each form receives PublicConnectionString and PublicAppInitials, and the import form also receives PublicLoginID, presumably so it can record who ran the import. I need to confirm that each of those constructors takes exactly those arguments.

For Marketing, the button should open Marketing.frmMain rather than frmEmail. I pass the connection string and login ID, and I pass the literal "se" where the Tools forms take PublicAppInitials. That "se" needs to be checked against what the marketing screen actually expects.

A test should cover:
- The Exit menu item and the window's close box both end the program, each reaching EndProgram once.
- Each Tools entry opens its own dialog.
- A user granted Invoices access gets into the invoices screen, and a user without that grant still sees the denial message.
- Marketing opens its main screen and not the e-mail form.